The main form's code is harder to follow than it should be. A constant name is misspelled. Several names say nothing about their purpose, such as the export worker thread, the ancestor stack in ShowDocument, a query string, and a connection named like a table. Some doc comments still mention a "WordTable" or are vague, and the tab-prefix comment is incomplete. There are also leftovers that do nothing: an unused desktop path, a no-op empty-string check, and a character replacement that seems to change nothing. The code should read clearly with exactly the same behaviour.

This is a readability pass, and the rule I'm holding to is that nothing observable changes. The export to CHM, the tree navigation in ShowDocument, the search list, history recording and the tab-change handler should all behave exactly as they do now. Every edit should be a rename, a comment fix, or the removal of a statement that has no effect.

The renames come first. HistroyCount is a typo, so it becomes HistoryCount, and I update its use in the SearchHistory array size. I also need to check the rest of the file for other references. th1 says nothing, and since it only holds the worker started from the export menu item, I'll call it exportThread. That touches the field, where it is created, SetApartmentState, Start, and the Abort in loadform_FormClosing. In readHtml the using variable sDB is an OleDbConnection, while everywhere else in the file sDB is a DataTable, so the shared name misleads; I'll rename it conn. StackNDName becomes nodeNames and MatchedWord becomes cmdText, which matches the cmdText already used in ShowDocument. All of these are private or local, so no other file should be affected, but I'll still search for th1 and HistroyCount to be sure.

Then the dead code. In the export handler, deskPath is computed from the registry and never used, so it goes, and the root declaration folds into its initialisation. The trailing comment on InitialDirectory says "my doc path", but the value is the Desktop entry, so I'll correct it. In outputHtml, the branch that sets writeContent to "" when it already equals string.Empty does nothing. In the history method, the historyData local can be built inline in the CreateHistory call, because it is only assigned inside the WriteHistory branch. In the tab handler, the NName temporary can go.

The riskiest item is the file-name sanitising chain in outputHtml. As it reads, one call replaces a space with a space. Before I drop it, I'll check the actual code points. If either one is a non-breaking or full-width space, removing it would change generated file names and therefore links inside the CHM. If both are the ordinary space, it's a no-op and removing it is correct. The other replacements and the ".html" suffix stay as they are.

For comments, "WordTable" in the ShowDocument and ShowSearchList summaries no longer matches the [node] table the queries use, so I'll describe it as the node table. The ToolsVisible summary should say that it shows or hides the formatting toolbar, and the empty value tag can go. The Substring(7) comment in mutiWebbrowser1_AfterSelectedTabPageChanged lists only "TabPage" and "NonNode". I believe the search tabs use a "Search:" prefix, which is also seven characters, but I need to confirm where tab names are built before I write that down.

There is little to test beyond equivalence. The project must build. A CHM export should produce the same file names, including names that contain spaces and the full-width substitutions, and closing the progress form should still abort the worker. Empty-document content should still be written as an empty string. Selecting a document, web or search tab should set ShowNodeName from the eighth character on. Searching and back/forward navigation should record history exactly as before.